The local connector's API has no way to reach the GST filing status of parties, the NCE financial statements, or the CA/GSTP report. Requests to those paths fail with "Route not found." The browser front end needs these endpoints so users can view party filing status, start and track a live refresh, and produce NCE statements and CA reports from Tally data.

The request dispatcher in the local server checks the path in an if/else chain. It ends with the company-config routes, and anything unmatched throws FileNotFoundException("Route not found."). The GST filing, NCE and CA report handlers are now being written in a new partial of LocalServer, and their TallyXml helpers no longer throw NotImplementedException. Nothing routes to them yet, though. I'll add five branches: gst-filing status, refresh, refresh status, nce/financials and ca-report. Four of them deserialize with ReadJson into their request type, the same way the existing branches do. The refresh-status route takes no body, since it only reports the shared bulk job.

I'm keeping these in the same chain so the existing InvalidDataException→422 catch covers their validation errors, such as "Select a Tally company." or the live-lookup-disabled message. A separate router would skip that handling. ReadJson may return null for an empty body, and the handlers I've seen reject null input themselves. Tests should check that each path reaches its handler, that refresh answers 202 with a job, and that an unknown path still gives "Route not found."